When the item browser cannot keep its config file in the startup folder, a chosen client certificate thumbprint is used in the next browser but may never reach the ItemBrowser.config.xml that is written instead. The thumbprint should always land in the written file, so the choice survives.

CreateNewPersistentFile appends a fresh ItemBrowser root to the shared m_PersistentDoc. If that document already holds a root, probably from an earlier load or create, a second root is not allowed. The append then fails, the exception goes to the caller, and the thumbprint is never saved. The fix I want is for the method to empty m_PersistentDoc before it builds the root, so a repeated create starts clean. That is simpler than making each caller reset the shared document, and the summary comment needs to say the document is emptied.

The existing test only checks the thumbprint in memory and through CertificateConfiguration. I extend it by calling RefuseStartupFolder for ItemBrowser.config.xml, which probably forces the file into Folder. After browsing, the test asserts that the file text in Folder contains BitConverter.ToString of First's thumbprint. That pins the write itself, not just the in-memory state.